Under Mono, the custom data-selection cell in the data grid does not edit properly. When the cell goes into edit mode, Mono puts a plain text box into the grid in place of the cell's own selection control. The custom editor should appear and work on Mono the same way it does on .NET.

Today this cell's InitializeEditingControl always calls the base implementation first. After that it casts DataGridView.EditingControl to DataSelectionEditingControl and configures it. On .NET the base call only sets up the control that EditType created. Mono's DataGridViewTextBoxCell.InitializeEditingControl behaves differently: it swaps its own text box into the grid as the editing control. As a result, the cast that follows probably yields null, and the custom control never gets set up.

I'll skip the base call only when running on Mono, using the shared CustomDataGridView.TextBoxCellReplacesEditingControl check. Keeping the call on .NET leaves the current behaviour there unchanged. That is better than dropping the call everywhere, because on .NET it still applies the cell style. The operation-selection cell has the same problem and gets the same guard. I'll still need to check whether our own setup code sets everything the base call would otherwise have applied on Mono. A test on Mono should confirm that once edit mode starts, EditingControl is the DataSelectionEditingControl and that it is configured.